When an icon is loaded into a control that has already finished loading, the icon's bound parameters do not pick up the newly loaded attribute document. If no gradients have been set, the built-in gradients are also missing. The loaded icon should display the same way as one loaded before the control's Load.

In this load path I create a fresh `_attrib` XmlDocument from the Attributes resource. Nothing then points `IconPanel.DataContext` at it. The comment says the bindings and the default gradients are handled in Load, so if the control is already loaded, the bindings keep reading the old document, or none. `_gradientsnode` also stays null when nobody supplied gradients. I set `IconPanel.DataContext` to `_attrib.DocumentElement` right after `LoadXml`. If `_gradientsnode` is null, I load the Gradients resource into a separate document and keep its `DocumentElement`, as Load does.

I guard with the null check so gradients a caller has already set are not overwritten. Setting DataContext again when Load later runs should be harmless, though I still need to look at whether Load resets it. A test should load an icon after Load has fired and check two things: the bound parameters resolve against the new attributes, and the default gradients are present.